The uninstaller fails partway when any product under the Installer Products registry tree has a SourceList without a PackageName value. It stops cleaning and Main returns 1. There is also a second problem. When the user asks to keep preferences, the per-user HPSF key under HKEY_USERS is still wiped, so the kept warranty data is lost. The uninstaller should step past such products without error, leave unrelated products alone, and keep the user's warranty key when preferences are kept. The tests should cover both cases.

Today the loop over the Installer Products keys opens each SourceList and calls ToString on GetValue("PackageName"). For a product that has a SourceList but no PackageName, such as one holding only LastUsedSource, GetValue returns null. The call then throws. A comment says Main's outer catch handles that exception, so the whole run ends with 1 and every later cleanup step is skipped. I plan to switch to Convert.ToString, which turns null into an empty string. The match fails and the loop moves on. I prefer this to a try/catch around each product, because one missing value should not need exception handling.

The HKEY_USERS cleanup is guarded only by !isUpgrade. Going by the new comment I'm writing for that check, the warranty key is kept earlier in the same routine when keepPreferences is set. Deleting the user's HPSF key afterwards would throw that work away. Adding && !keepPreferences to the guard fixes it. The other changes in that file, the ping pause and the DoNotExpandEnvironmentNames copy, don't touch this test.

For the test, I'll add a product AAA whose SourceList holds only LastUsedSource. I'll assert that AAA survives, that ABC is still removed, and that DEF stays. That shows the loop runs past the entry with no PackageName. The old assertion that UserHPSF is gone no longer holds for this scenario, which keeps preferences. I'll replace it with an assertion that UserHPSF\Warranty exists. It would be worth checking whether another test covers the keepPreferences=false path, so that the HKEY_USERS deletion is still exercised somewhere.